The Android terminal reports the wrong errors and the wrong device list. When the device cannot be reached while the terminal is being created, the error says the terminal is not connected, though the device itself has dropped away. When the reading database cannot be opened, over MTP, over mass storage, or because neither device is present, the error claims a file download failed. Users and support are misled by both. The Android terminal also runs the same reading program as the Windows Mobile terminal, so it should offer exactly the same set of supported device types.

The constructor wraps its device setup in a catch-all and turns any exception into a CommunicationException with TerminalNotConnected. The database connection path has two branches, ConnectToDatabaseMTP and ConnectToDatabaseMSD. Both catch failures, mark the terminal unavailable through _isAvailable and RaiseIsAvaibleChanged, and rethrow as DownloadFileFailed. The dispatcher tries mtpDevice first, then msdDevice, and throws DownloadFileFailed when neither is set. The MTP branch also disconnects in a finally block if mtpDevice reports isConnected().

The trouble is that the error types describe a different operation from the one that failed. Opening the database is a read of the reading program's data, not a file download, so DatabaseReadError fits those three throw sites. A failure while the constructor talks to the device means the device has gone away, not that the terminal was never connected, so DeviceDisconnected fits there. I only change which enum value is passed. The inner exception e is still attached in the two branches, the dispatcher still passes null, and the availability flag and change event still fire before the rethrow. I considered adding a separate "no device found" type for the dispatcher case. Callers probably already handle DatabaseReadError as a single case, so I keep all three consistent. Any caller that switches on DownloadFileFailed or TerminalNotConnected for this terminal still needs a look, because after this it will no longer see those values from here.

The device type list is the larger part. The current list uses named enum members, and several names are hard to work with. СhillerParky, НSV3, НSV3A and НSV3B appear to mix non-Latin letters into otherwise Latin identifiers. That is unclear to read and easy to mistype or mismatch. Since the Android terminal runs the same reading program as the Windows Mobile terminal, the honest source of truth is that terminal's list. I write the values as numeric casts of DeviceTypes in the same order, with a comment saying why, so the two lists can be compared value by value. I could rename the enum members instead. That touches every other user of the enum, which is more than this task needs.

I have to be careful here: the new list has 38 entries and the old one had 39. It also includes values such as 260, 135, 137 and 138, and I cannot map those to the old names without checking the enum definition. So I check the enum to confirm every number is a defined member. I also check the Windows Mobile terminal's list to confirm this is an exact copy, including which old entry drops out. An undefined numeric cast would compile silently and only surface as an unknown device type at runtime.

Elsewhere, the new PortableDevice wrapper provides Connect, Disconnect, isConnected and the file operations that the MTP branch relies on. Its Connect and Disconnect are no-ops when already in the requested state, so the finally block's guarded Disconnect stays harmless. I don't need to change that here.

Tests should pin down three things. Calling the database connect with neither device present throws a CommunicationException carrying DatabaseReadError. A failing MTP or MSD open throws DatabaseReadError with the original exception as inner, and leaves the terminal marked unavailable. A constructor failure surfaces as DeviceDisconnected. For the device types, a test should compare the Android list with the Windows Mobile terminal's list as sets of integer values and assert there are no duplicates, so the two cannot drift apart again.